The mobile e-channelling session response has to keep filling in its own data, response code and HTTP status now that the shared base response has changed shape. If it does not, callers could get a session response with empty fields. The file's stale imports also need tidying.

Right now the constructor wraps the session list in an anonymous object with a `sessions` property. It then calls `GenerateResponse(response, responseCode, statusCode)`, expecting that to fill in the object being built. In the reworked `BaseResponse`, `GenerateResponse` is a static factory that creates and returns a new instance. Calling it from a constructor would build a separate object and throw it away. This instance would keep null `Data`, a default `Code` and a `StatusCode` of 0. A constructor cannot swap itself for the factory's result, so I'll call the protected instance helper, which sets the three fields on `this`. Other response subclasses probably have the same call and still need a look.

I'll also drop the `ApplicationCore.Constants`, `Logger` and `Thyaga.Data` usings. The sibling response files are being trimmed the same way, and these namespaces are probably unused here now. A test should construct this response and assert three things: `Data` carries the `sessions` payload, `Code` equals the passed response code, and `StatusCode` equals the integer value of the passed status.